The station-detail collection's iterator() hands back a .NET list enumerator, while the other rate entity collections and their callers are moving to Java-style iterators that use hasNext/next. It should behave the same way, so callers can walk any of these collections in one consistent way.

Right now iterator() returns List<Station_dtl>.Enumerator straight from theList. That is a live enumerator: callers must use MoveNext/Current, and it throws if the list changes while someone is walking it. I'll change it to return a java.util.Iterator built from java.util.Arrays.asList(toArray()), which matches how the ground collections are being changed. Because it is taken from a snapshot array, an outside caller is no longer tied to the live list. I build it from the existing toArray() rather than wrapping the list's enumerator. That is simpler, and the snapshot gives callers stable iteration. One catch: remove() on that iterator probably isn't supported, since the list behind it is fixed-size.

The lookup inside this class assigns iterator() to an IEnumerator<Station_dtl> and loops with MoveNext. It would no longer compile, so I'll point it at theList.GetEnumerator() directly. Its behaviour stays as it is, and the comment warning not to add or remove stations during the lookup stays accurate. Any other caller that uses MoveNext/Current on iterator() still needs a look and a switch to hasNext/next. A test should check that iterator() yields every element in order, that it reports no elements on an empty collection, that adding to the collection after taking the iterator does not change what it yields, and that lookup results are unchanged.